In the unit conversion handler, the local variable holding the value after conversion to internal units is called a numerator factor. The name misleads anyone reading or maintaining the conversion logic. It should say what it holds, and the conversion behaviour must stay exactly as it is.

The handler looks up the from and to unit keys through `StaticListDataManager.GetKey`. It then calls `ABPDConversion.UserToInternal` to turn the entered value into internal units, and `ABPDConversion.InternalToUser` to turn that back into the target units. The intermediate result sits in `dNumeratorFactor`. That name suggests a multiplier or the top of a ratio, but the variable simply holds the input value expressed in internal units. A reader could easily think a factor is being applied somewhere when it is not.

I will rename it to `dInternalValue` in the declaration, in the assignment, and where it is passed to `InternalToUser`. A comment would also explain it, but the name itself would still mislead, so renaming is the direct fix. The variable is local, so nothing outside the method needs to change. Behaviour stays identical: the same calls with the same arguments, and the same "G9" formatting into `tbResults`. Existing conversion tests should keep passing. At most, one test could check that converting between two units produces the same text as before.